Several view and controller scripts have grown small naming and clutter problems that make them harder to read. GetLevelNameAndNumber in TreasuryView is one: its temporary names say little, and an extra local exists only to be returned. Tidy these spots so each reads directly, with behaviour unchanged.

GetLevelNameAndNumber splits a title such as "N-M" at the first dash. The part before the dash goes into a variable called pack, but it is only the pack number that gets prefixed with "pack" to make the key for GetPackName. The part after the dash becomes the level number. The result is then built into levelName and returned at once. Renaming pack to packNumber makes clear it is not the pack id. Returning the concatenation directly drops the extra local. This is the same kind of cleanup going on elsewhere, such as grannyProgress in GrannyController and packView/packInfo in PacksMenuView, and it is better than a bigger restructure.

Parsing stays as it is. The substring logic and its behaviour for a title with no dash do not change, since IndexOf returning -1 still makes the first Substring throw. A test should pin down that a title like "2-5" still gives "5 (" plus the name of pack2 plus ")".